In the wall export code, the local variable holding the wall's z-scale in millimetres is called `width`. The comment and the output format treat that value as the wall's thickness. The misleading name invites mistakes when someone edits the line format, so the variable should be named for what it holds. Exported output must not change.

The method builds a wall line from the wall's colour and local scale. The comment above it says thickness comes from the z scale and height from the y scale, both in millimetres. Yet the z value is stored in a variable named `width`. So the comment and the interpolated string describe a thickness, while the code calls it a width. Anyone changing the field order, or adding a real width later, could easily mix these up. The value itself is computed correctly, rounding `localScale.z * 1000f`, so only the name is wrong.

I'll rename `width` to `thickness` both where it is declared and where it is used in the returned string. The field order, the rounding and the colour scaling to 0–255 all stay as they are. The change is purely local, and nothing outside the method depends on the name. A quick test that exports a wall with distinct y and z scales should confirm that the fifth field is still the z-derived millimetre value.